The plain-text table export has three defects. Exporting a table that has no rows to print throws instead of producing output. Cells that span several columns come out narrower than the columns they cover, so the row's right border no longer lines up with the rows above and below. Vertically spanned cells sometimes fail to locate their origin row when row lengths differ. Empty tables should export cleanly, and every row's borders should line up.

Right now `maxColumnCount` comes from `rows.Max(row => row.CellCount)`, which throws on an empty sequence, so an empty table fails before anything is drawn. I guard it with a `rows.Count == 0` check that yields 0, which simply skips the widening loop. Filtering earlier or catching the exception would be heavier than this one guard.

The width bug is in how a horizontal span is measured. Both the span-origin branch and the branch that draws blank continuation space sum each covered column's width plus 2 for padding. The inner pipes between those columns are never written, but in unspanned rows each of them takes a character. So a span of n columns is n−1 characters short. Adding `cellColSpan - 1` to `combinedWidth` in both places fixes it. Both branches must change together or the two kinds of rows will disagree with each other. For a single column the extra term is zero, so ordinary cells are unchanged.

The origin search for vertical spans walks every row but bounds the inner loop by `currentRow.CellCount`. That can index past a shorter row or miss the origin in a longer one, so I bound it by `rows[r].CellCount`.

The same three mistakes probably exist in the sibling exporters, and they should get the same fixes. Tests should check that an empty table exports without throwing. They should also check that rows with 2- and 3-column spans are exactly as long as plain rows, and that a vertical span works when its origin sits in a row with a different cell count from the current row.